Several gameplay problems need fixing. After choosing level 2 and pressing play, the loading screen stays up instead of giving way to the level panel. With only one page, the level-selection scroller can be dragged off position instead of snapping back to the first page. The interstitial ad after a level success should show exactly once, not repeatedly. Enemies currently keep hurting the player even when a wall blocks their line of sight. Each should behave correctly and be covered by the job tests.

Today the level-selection test asserts that "loading" is still active twelve seconds after pressing play on level 2. That encodes the bug, because the loading overlay never hides once the level is in. I want the expectation flipped: "levelpanel" active and "loading" inactive. The success-screen test only checks that `Advertisement.interstitials` is above zero, so an interstitial firing every frame or on a timer would still pass. I'm adding one more second of waiting and then asserting a count of exactly 1, which catches a repeated trigger without being tied to the exact frame it fires on.

For the scroller, `ScrollRectSnap` probably divides by or steps across `screens`. With a single screen the snap target could land at a bad position, or the index could move past the valid range. I'm starting a fresh "levelselection" scene, setting `screens` to 1, dragging 0.4 and waiting three seconds. The test then asserts that `horizontalNormalizedPosition` settles back to 0 (to three decimal places) and that `index` stays 0. The snapping script needs a look so it handles this degenerate case instead of the test only hiding it.

For enemy damage, the existing test already shows health dropping over time. I'm placing a GameObject with a `Collider` halfway between the world origin and the enemy. Then I check that health does not change over one second, and I destroy the wall afterwards so the rest of the test, which kills "enemy2_2", runs unaffected. The enemy script probably has to raycast toward the player before dealing damage. The simulated physics in the harness may need to support that raycast against a plain `Collider`, which is worth checking too.